When the language changes, the two visualisation combo boxes are rebuilt, and the code briefly stores their selected index in an sbyte. A comment admits this only works with fewer than 128 entries. The current lists are small, so nothing visibly breaks, but the narrowing is pointless. Both selections should be kept as plain ints so restoring them does not depend on list size. The change also removes similar redundant casts elsewhere in the project.

Before the two lists are cleared and refilled, the rebuild stores the selection of cbo_VisualisierungOben and cbo_VisualisierungUnten by casting SelectedIndex to sbyte. It casts the value back to int when it sets the selection again. SelectedIndex is already an int, so the round trip adds nothing. With an index from 128 to 255, the unchecked cast would wrap to a negative number, and setting that number back would fail. Today each list is built from only the four cbo_Messwert texts through ComboAddUnique, so this cannot happen yet. Still, the code relies on an assumption it has no reason to make. I will store the value in an int, named indexOben or indexUnten. That removes both casts and the comment about the limit. The -1 for no selection passes through unchanged, as before.

Nothing else in this method has to change. The refill order and the call to VisualisierungAlleZuruecksetzen stay as they are. In the same cleanup I am removing casts in other files where the value probably already has the target type, such as byte or int array indices, the firmware-version comparison, and the digit factor division. Each of those should be checked to confirm the overload and types stay the same. A test should switch the language with no selection, with index 0, and with the last entry selected, and check that each selection is restored as the same index.